The UI tests carry several copies of the same small helpers. The Share tests use their own reflection lookup for private controls, their own wait-until-true loop and their own generated-photo builder, while the Start tests borrow a separate lookup from the Organise support. The copies can drift apart, and a fix to one helper does not reach the others. I want one shared implementation of each helper used by every test area, with the tests themselves behaving exactly as before.

Today the Share tests call Field<T>, WaitFor and Photo without qualification. Those names probably resolve through the static import of ShareTestSupport, which would make it the owner of those copies. The Start tests call OrganiseApp.Field for the same job, such as reaching "_viewer", "showFullPath" or "mainToolPanel" on a form. The Order tests already have OrderUser with Field and WaitFor, so that is the natural place for one copy of each. Building a coloured test photo is a different concern, so I give it its own static helper, TestPhotos in the Base test namespace, rather than putting it in the Order support.

At the call sites I write OrderUser.Field and OrderUser.WaitFor by name rather than adding a static import of OrderUser. That keeps it clear which copy runs, and it avoids two helpers of the same name both being in scope while ShareTestSupport is still imported statically. Photo is different: the print, slideshow, template and email tests call it often, so I add a static import of TestPhotos. That only works if ShareTestSupport no longer declares its own Photo, Field or WaitFor. Otherwise the unqualified Photo call becomes ambiguous. So those members have to come out of ShareTestSupport, and the Field copy in OrganiseApp probably has to go as well once nothing calls it. Helpers that stay in ShareTestSupport, like Click, Answers and AnswerMessageBox, I leave as they are.

I also need to check that OrderUser.Field finds private fields the same way the old copies did, and that WaitFor takes the same timeout argument, since one call passes 60. The existing tests are the check. The layout, orientation, slideshow, template and email tests should build and pass unchanged, which shows the shared helpers behave like the old ones.